The wooden elevator misbehaves when its direction is reversed. Calling Reset after the elevator has been moving for a while makes it jump, or finish its return almost instantly. Pulling the lever while it is heading down fails to turn the rotator back toward up. Both reversals should move smoothly.

Reset sets firstDirection false and secondDirection true but leaves timeStartedLerping as it was. Its own doc comment admits the return therefore uses the last start time. Since the lerp progress probably comes from time elapsed since timeStartedLerping, the return trip starts partway or fully done, and the elevator snaps. I reset timeStartedLerping to Time.time inside Reset, next to the direction flags, and drop the caveat from the comment. The other option would be to skip restarting the timer and instead map the current position onto a new start time, but that adds complexity for nothing here.

In the forward-start path, the rotator block only runs when cr.enabled is false. If the rotator is still enabled and spinning down (cr.left true), it keeps the wrong direction. I widen the condition to also fire when cr.left is true, so the block re-enables the rotator and sets it for up. A test should trigger Reset mid-travel and check that the elevator starts from its current position rather than snapping. It should also trigger the forward move while the rotator is spinning down and check that it flips to up.